In multiplayer, the loot luck bonus from nearby players relies on luck values held in this client's own equipment-effect cache. That cache probably only holds accurate values for the local player, so other players standing within the bonus radius may count for little or nothing when loot is rolled. Loot luck should count each nearby player by the luck they have published on their network object, and the local player's luck should keep its fractional part. Equipping or changing a magic item should publish the wearer's luck so other clients see it.

The range test for loot bonuses currently gives two players, at 50 m and 150 m from the kill, Luck and LuckyLoot values through EquipmentEffectCache.Store and expects LootRoller.GetLuckFactor to return 0.1 with a 100 m radius. That proves the radius filter, but only against cached values. On a live client the cache for a remote player is probably not filled, because effects are worked out on the machine that wears the items. The value other clients can actually see is the integer "el-luk" that the multiplayer patch writes to the player's ZDO. So GetLuckFactor should read that published number for other players. For the local player it should keep using the cached float, so that 10.5 luck gives 0.105 and not 0.1.

I could publish luck as a float instead, but clients that only write the whole number would then not be read correctly. Reading the existing integer key keeps older clients counted, and the local player keeps its fraction from the cache. LuckyLoot's BestNearbyValue still reads the cache, so this test keeps storing LuckyLoot there (luck / 10 gives 1 and 2). Luck itself now goes onto each player's ZDO.

For that, the test needs a real ZDO. It creates a fresh ZDOMan(64), gives each GameObject a ZNetView, calls Awake so a ZDO exists, points player.m_nview at it, and sets "el-luk" to 10 or 20. Cleanup releases each ZDO's extra data and restores the saved ZDOMan.instance, so other tests keep running against the manager they expect. The existing assertions stay as they are. The near player's published 10 gives 0.1 within 100 m, and the far player is excluded. Companion tests should cover keeping the local player's fraction, counting a remote player's integer, and publishing luck when an equipped item changes but not when an item in the bag changes.